A SliderControlAppearance assigned to the slider's Appearance property after the control has been created never triggers layout updates, so later changes to it are ignored. Swapping the appearance at runtime should work like setting it before creation. The old object should stop affecting the slider.

Right now the Appearance setter only stores the value. The PropertyChanged handler, Appearance_PropertyChanged, is attached only in OnCreateControl, and only to whatever appearance exists at that moment. So any appearance assigned later is never hooked up, and the slider never reacts to its changes. The object it replaced keeps its subscription, so it still drives the slider. I want the setter to move the subscription itself: unhook the old appearance, store the new value, then hook the new one.

I guard both steps on `initialized`, which probably marks that creation has already run. That needs a look to confirm. Before creation, OnCreateControl still does the attaching, and skipping it in the setter avoids subscribing twice. Assigning null simply detaches. Assigning the same instance detaches and reattaches, so it stays subscribed once. A test should assign a new appearance after creation, change a property on it and check that the layout updates. It should also check that changes on the replaced appearance no longer have any effect.